The timestamp-merging code in NotesEngine carries explicit nullable casts on null branches that the compiler no longer needs. They make these lines noisier than the surrounding code. Tidy them so the intent reads plainly, without changing which time a point, conclusion or todo keeps.

When NotesEngine merges old notes into new ones, each topic point's time becomes Min of its own PointTime(i) and any earlier time known for the same text. Conclusions and todos work the same way against the old items map. The lookup fallback is spelled as an explicit `(double?)null` in the conditional. That cast only existed so the conditional had a natural type. With target-typed conditionals, the parameter type of Min gives the null branch its type, so the cast is just clutter. This is part of a wider tidy-up, alongside replacing the literal 16000 with Audio.Rate in Wav.

Behaviour must stay identical. A missing key still passes null, and Min still picks the other value or yields null. PointTimes still becomes null when no point has a time. The one thing to check is that Min takes `double?` parameters without an ambiguous overload or generic form. Otherwise the bare null has no target type and won't compile. Existing tests on time merging should pass unchanged. One worth keeping covers text present only in the old notes, only in the new, and in both.